The test suite has no shared, tidy way to send a console command to the game world. HealthTests and TruckTests each declare their own private static Run(world, command) helper that wraps Commands.Run, and other test classes such as ShopTests, NetTests, MinigameTests and SaveAndDiagnosticsTests call Commands.Run(world, ...) directly. This duplication and mix of styles makes the tests noisier and harder to keep consistent. Every test should issue commands the same way, through one shared helper on the world, the way world.Say already works. Test behaviour must stay exactly the same.

Right now HealthTests declares `static void Run(GameWorld world, string command) => Commands.Run(world, command);` at the top of the class. Every command call in it goes through that wrapper: spawning a Huntsman, hunt, hit with different amounts, revive, and "hit me". TruckTests has an identical private copy. Meanwhile ShopTests, NetTests, MinigameTests and SaveAndDiagnosticsTests skip any wrapper and call Commands.Run(world, ...) directly. The shared Bots helper class already has extension methods on GameWorld, such as Say, which forwards to Commands.Run with a "say " prefix, and Logged. So commands are issued three different ways across the suite. The cause is just that no extension for plain commands was ever added next to Say.

The obvious fix is an `internal static void Run(this GameWorld world, string command)` extension in Bots that forwards straight to Commands.Run. I could instead pull the private wrapper into a shared base class. But the tests already use extensions on world for Say, WaitUntil and Wait, so an extension matches the existing style and needs no inheritance. Once it exists, the private copies in HealthTests and TruckTests have to go. If they stay, a call like `Run(world, ...)` still resolves to the static method, and the duplication remains. Every call site then becomes `world.Run(...)`. That includes the direct Commands.Run calls in the other test classes, so everything reads the same.

There is one edge case to check. Inside HealthTests the class used to have a member named Run. After the private helper is removed, `world.Run(...)` must bind to the extension, and nothing else called Run should be in scope in these test classes. The other changed files may also have more Commands.Run call sites I haven't converted, and those are worth a look, though leaving one behind would only be a style gap. The command strings themselves stay exactly as they are, including the interpolated coordinates for `monster Huntsman` and the `hit {bot.Name} …` amounts, so no test input changes.

This is a refactor, so no new test is needed. What has to hold is that the existing suite behaves identically. In HealthTests, a 30-point hit still leaves health at 70, a further 45 leaves 25 and starts tumbling, 200 kills the bot, and revive restores ReviveHealth. The truck, shop, net, minigame and save tests should pass unchanged as well. That confirms the extension is a pure pass-through to Commands.Run.